Trace entries from the catalog's tracing helpers only reach whatever trace listeners the host has set up, so a host without that setup keeps no record on disk. Hosts need a simple call that also writes the entries to a named log file in the application folder.

Today WriteInformation and its siblings pass the text straight to Trace (Trace.TraceInformation and so on), so the output goes only to the configured Trace.Listeners. Getting a file log means each host has to add a listener in its own configuration. I want one static call that takes a file name and adds a TextWriterTraceListener. It writes to "<fileName>.log" under AppDomain.CurrentDomain.BaseDirectory, and I give the listener the file name as its name. I also set Trace.AutoFlush so that each entry reaches the file right away. AutoFlush is a process-wide setting, so it affects every listener, and I accept that.

The risk is duplicates. If two callers ask for the same file, two listeners on one path would write each entry twice or clash over the file. So I keep a HashSet of the names already used and check and add under a lock, which makes repeated or concurrent calls a no-op. The set compares with OrdinalIgnoreCase, so names that differ only in case count as the same file, as they would on a case-insensitive file system. The hosts that should make this call at startup still need a look. A test should check three things: one listener after two calls with the same name, one listener after two calls whose names differ only in case, and a traced line that shows up in the file.